The two combo controls that let users pick a "信息库／数据表" entry, the classification combo and the item combo, each build that list with their own nearly identical loop. The item combo can also exclude table codes given in a comma-terminated list; the classification combo cannot. Any fix to the listing rules, permission check or default-selection logic has to be made twice and can drift. Both controls should list the same entries under the same rules and choose the same default, so users see consistent lists wherever the picker appears.

Right now cjXxkFlCombo's load routine clears CjComboBox1 and za_XxkBmc, then walks every row of dllEvrerel_cj2.modGloba2.shaWJ8_v. For each library number it gets the claXmFlCMStrip through modXxkCMStripAcce.GetXmFlCMStrip and goes through its zo_Wj5View. Tables whose XmQx_i is below XmAccessQx.QueryRt are skipped. Each remaining table adds {xxkbh, bmc} to za_XxkBmc and the text "xxkmc／bxm" to the combo. While looping it tracks the first entry of library nXxkbh and the entry that matches cBmc. The selection falls back from the cBmc match to that library's first entry, then to index 0, then to -1. cjXxkXmCombo.z_Load2 repeats the whole loop. Its only extra is a filter that skips any bmc found in cNoBmc by checking for ",bmc," against "," plus cNoBmc.

The two copies are already slightly different: one has the exclusion filter, the other doesn't, and the two checks run in a different order. That kind of divergence is what I want to stop. I'll pull the loop into one shared routine that takes the ComboBox, the list to fill, the preferred library and table, and the exclusion string, and returns the index to select. I'm putting it on cjXxkFlCombo as Friend Shared because it touches no instance state once the combo and list are passed in. That lets cjXxkXmCombo call it without inheritance or a new module. The caller still sets SelectedIndex itself. Each control has follow-up work in its own order: cjXxkFlCombo calls z_SetXm with cWjfl and then reads back zn_Xxkbh, zc_Bmc and zc_Wjfl, while cjXxkXmCombo calls z_Deliver. Setting the index inside the helper would mix those concerns, so I'll return the index instead.

One detail needs checking. The classification combo reads the fully qualified dllEvrerel_cj2.modGloba2.shaWJ8_v, but the item combo uses an unqualified shaWJ8_v. I'll use the qualified name in the shared routine. I still need to confirm the unqualified name in cjXxkXmCombo resolves to the same module variable. If it does, nothing changes for the item combo. If not, it would be a real behavior change.

Edge cases. The classification combo passes an empty exclusion string. "," then never contains "," plus a table code plus ",", even when the code is empty, because that would need ",," in a one-character string. So nothing is excluded and its list stays as before. A Nothing cNoBmc is handled by the If(cNoBmc, "") coalesce. Running the exclusion check before the permission check changes nothing, since both only skip. cBmc may be Nothing; it's coalesced and trimmed as before. If no library is connected or no strip exists, the routine returns -1 and the list is empty, as both loops did.

Both callers keep setting zl_Loading around the fill so SelectedIndexChanged handlers don't react while items are added. The shared routine must not raise events of its own beyond what Items.Add and Clear already cause. Any other code that copied this loop should probably move to the routine too; I'll search for further copies of the "／" item text.

Tests should cover both controls against the same set of connected libraries. Both lists must contain only tables at or above QueryRt. The item combo must drop codes named in cNoBmc, including the last one in the list. A missing cBmc must select the first table of nXxkbh. An unknown nXxkbh must select index 0. With no entries, both must select -1. The classification combo's z_SetXm output and its read-back of nXxkbh, cBmc and cWjfl should match what it gave before.